Several enums in the shared back-office contracts carry alias members, that is, second names that point at the same value as another member (for example, scale styles with both Gross and Gross_Weight). These aliases are being dropped so that each value has exactly one name. The shipping booking edit view model still refers to many of these aliases: text bindings, roles, lock state and booking status. Once the aliases are gone it will not compile. It needs to use the remaining names while behaving exactly as it does today.

The booking edit view model looks up its captions through TextOptions.TextList, matched on TextBindingName. It loads permissions for RoleType values and switches on them. It compares the response's BookingLockEnum against an unlocked value. It also sets and checks BookingStatus when voiding. Many of these references use alias spellings. For text bindings these are names like ADD_SHIPMENT, SAVE, CLOSE, SEARCH, CITY and PICK_UP. Roles use UnlockContract and VoidContract, the lock check uses ItemLockEnum.UnLocked, and the void status is BookingStatus.Voided. The contracts are removing alias members such as `None = NoStatus`, `Gross = Gross_Weight` and `MultipleYards = MultiYard`. Every reference to an alias becomes a compile error, so this file has to move to the surviving member names.

I am renaming and not keeping local aliases or casts. An alias and its target share the same underlying value, so swapping the name does not change what gets compared, stored or sent. Redefining the aliases locally, or casting integers, would bring back the duplication the contracts are getting rid of. The mapping is mechanical. ADD_SHIPMENT becomes AddShipment, VIEW_ALL_PICTURES becomes ViewAllPictures, and the labels become EditContract, Company, City, State, Zip, OrderNumber, Address, BookingNumber, IsFinished, DueDate, ExpectedShipments, Yard, Information, ShipTo and RemainingShipments. PICK_UP becomes Pickup. RoleType.UnlockContract becomes Unlock_Booking, and RoleType.VoidContract becomes Void_Contract. ItemLockEnum.UnLocked becomes ItemIsNotLocked, and BookingStatus.Voided becomes Void.

Some uppercase bindings stay as they are: HIDE_SHIPMENTS, VOID_BOOKING, VIEW_SHIPMENT, PO_NUMBER, U_OF_M, SHIPMENT_TILE_DISPLAY, DATE_INFORMATION and EARLY_RETURN. The compiler is the judge there. If one of them is also an alias that disappears, the build will say so. I'll still check the TextBindingName definition to make sure each new name I use is the one whose value matches the old alias. Pickup versus PickUp is an easy spelling to get wrong.

Where the value crosses a boundary, the cast and comparison stay as they are. `(int)RoleType.CreateContract` and the unlock role go into the roleIds list sent to Helper.LoadRolesPermissions. The switch over the permission results matches on the same values. The Admin/Override action receives the unlock role in an anonymous object. Save compares `request.Booking.Status` with `(int)BookingStatus.Void` before attaching the void reason. VoidBookingImplementation sets Status to Void before going through PreSave, so that order still makes sure the reason is attached. All of these depend only on the underlying number, so the server sees nothing different. One thing to look at: if anything downstream formats these enums with ToString, the text it shows for an aliased value could now differ. That is probably harmless but worth a glance. The comments in this file still say "VoidContract role" and "Voided". I can leave them or adjust them, since they describe the role and the status, not the exact identifier.

This file is only one of many. The other view models in the set do the same thing, for example ScaleStyle.Gross becoming Gross_Weight and ContainerStatus.OnHold becoming Held. Any other remaining use of a dropped alias anywhere in the client has to be found through a full build, not by searching, because aliases are used in so many places.

For tests, the build succeeding is the main check. After that, a test should confirm that the role ids requested when loading permissions are numerically the same as before. It should confirm that a locked booking still triggers the unlock prompt while an unlocked one does not. And it should confirm that voiding a booking sends a status equal to the void value, with VoidReason attached. Snapshotting the captions resolved from TextOptions for each Display property would catch a binding that was renamed to the wrong member.